The date and time format checks in the DTM's validation code compare Constants.intDateFormatValue and Constants.intTimeFormatValue against bare numbers such as 0, 1 and 2. A reader has to remember what each number means. The same kind of literal is scattered through the project: DATE_FORMAT branches, context help IDs, a group ID of 36, and output scale limits like 5000, 4.89 and 15. The wanted outcome is that these branches read by meaning and that each value has one place to change. Behaviour must stay exactly as it is.

Today the date validation branches on Constants.intDateFormatValue. A value of 0 means day first, and the date is rebuilt month first before it is checked. A value of 1 means month/day/year, with its own regex. A value of 2 means a name-month form like 14Sep2014. Time validation branches on Constants.intTimeFormatValue, where 0 is hours and minutes and 1 adds seconds. Elsewhere the same 0/1/2 meanings are used for the DATE_FORMAT item when parsing and when formatting the SVD string. Nothing ties the two places together except the reader's memory, and a wrong number would compile quietly.

I plan to add enumerations to Constants: DATEFORMATVALUE with DDMMYYYY, MMDDYYYY and DDMMMYYYY, and TIMEFORMATVALUE with HHMM and HHMMSS. Each comparison casts the enum to int, because the stored format values stay plain ints and the DATE_FORMAT item is read through Convert.ToInt32. Changing those stored values to the enum type would spread much further than this cleanup needs. The enum members must keep the current numeric order: 0, 1 and 2 for dates, and 0 and 1 for times. The cast only keeps behaviour if those numbers match. The same goes for the new named constants replacing the help IDs (1048, 1071, 1062, 1073), the 36 group value, and the limits 5000, 4.89 and 15. Each must equal the literal it replaces, keeping its type as well: int for 5000, the help IDs and 36, double for 4.89 and 15.

Edge cases stay as they are. A format value outside the listed ones still falls through every branch unchanged. The one behaviour I care about is that the numbers do not shift. A test should set each format value and confirm the same pattern is chosen and the same strings accept or fail. It should also pin the enum and constant values to the old literals.